The guide and nickname tests don't play these flows the way a player does. The stage-map guide test only checks that Tutorial_1 has a TutorialControl. It then marks guide 1 done by writing "Tuto_1/" into sCustomString by hand, and it calls gFunction.FinishTutorial() directly instead of paging through the last unit guide. The nickname test has to restart the game to see Form_Main.

Each guide should be tested by reading its pages and tapping through them to the end. Guide 1 should record itself as done when it closes, and guide 7 should grant a unit and open Form_OpenBox. Naming yourself should lead straight to the main form.

The guide test today waits for Form_Stage, steps once and only asserts that Tutorial_1 carries a TutorialControl. Nothing shows that the guide has pages, shows the right text or closes. It then fakes completion by setting sCustomString to "Tuto_1/" itself, and it calls gFunction.FinishTutorial() with a comment saying the last page is prefab structure. So the page sequence, the done-marker and the reward trigger are never reached through the guide's own handling. The nickname test's comment explains its gap. Form_Nickname opens Form_Main from a FormClosed handler added after Close. That handler only fires at the end of the close animation, and a blank form closes at once, so the test restarts and looks for the main form on the next start.

The root cause in both cases is that the test prefabs lack structure the real ones have. The player setup already gives Form_Notice and Form_BoxInfo a Scale close animation for this close-then-subscribe pattern, so Form_Nickname belongs in that list too. With it there, the test can wait a few seconds for Form_Main directly. For the guides, I'll make the setup hide Pages/Page_0 onward on each Tutorial prefab: seven pages for guide 0 and three for the others, over the guide numbers the setup covers. That way the guide shows them in turn. Patching the prefab this way is closer to the real game than keeping the direct FinishTutorial call, which would go on skipping the click path entirely.

The rewritten test should wait for Tutorial_1/Pages/Page_0 to be active. It then checks that the page's UILabel matches LanguageManager.XMLGetText("Tutorial1_0"). Clicking Page_0 should make Page_1 active. After tapping Page_1 and Page_2, Tutorial_1 should be gone, sCustomString should contain "Tuto_1/", and Form_StageItem should be active. I think the stage item opening is probably part of what guide 1 does on close, but I'll confirm that in the guide code before asserting it. Between clicks I give it a Wait(1), since page changes may settle over a frame.

The second phase must now depend on the marker the guide wrote itself. So I drop the manual sCustomString write and only clear stage 1. After a restart, Tutorial_1 should be inactive and Tutorial_100 active. I'll swap the bare Engine.Step there for Wait(1) to give the map time to pick its guide.

For the reward, I'll open the Unit form through m_cNowOpenSceneControl.OpenForm, call gFunction.CheckTutorial(7), step once, and click Tutorial_7's three pages. The test should then pin down that exactly one more unit from the U0000101–U0000401 set is owned and that Form_OpenBox is open. Counting before and after keeps the check independent of units the account already holds.